Opening the chart builder damages a chart that has more than one header or footer line. The builder does not show all the lines, and the chart itself loses lines from its header and footer. Separately, on the secondary Y axis, the minor tick-mark option is enabled or disabled by the axis minimum instead of the minor interval. The builder should show every existing line and leave the chart unchanged. The minor-mark option should follow the minor interval, as it does on the other axes.

When the form loads, it copies each header and footer label item into HeaderText and FooterText by appending one line per item with &=. Every append raises Header_TextChanged, and that handler rebuilds the label items from the current text. After the first append the chart's header is therefore rebuilt from a single line. This happens while the For Each is still walking MainForm.Chart.Header.LabelItems. As a result the loop either sees a changed collection or stops early, and later lines are lost from both the builder and the chart. The footer has the same problem. I will build each text in a local string and assign it once after its loop, so TextChanged fires once with the complete text. Items with empty content are still dropped on that single rebuild, and the comment should say so. That round-trip behaviour is accepted, and the fix does not target it. A test should open the builder on a two-line header. It should check that HeaderText holds both lines, each followed by a newline, and that the chart still has both label items.

The second bug is in the secondary-axis region. AxisY2Min_ValueChanged enables AxixY2MinorMark when AxisY2Min is non-zero, so it checks the axis minimum instead of the minor interval. The X axis ties AxixXMinorGrid to AxixXMinor, and the secondary axis should work the same way. I will make the handler respond to AxixY2Minor.ValueChanged and test AxixY2Minor's value. After this, changing AxisY2Min no longer toggles the mark, which is what I want. I should check that no other handler already responds to AxixY2Minor. A test should set AxisY2Min to a non-zero value and then check that the mark is disabled with a zero minor interval and enabled with a non-zero one.